The model preview in the web view loads hero models from a fixed IP address and port. So it can't follow a different server the way the rest of the shop's endpoints do. Model downloads should come from the same configurable shop server as everything else.

In the message handler of UniWebViewShow, _modelCtl.loadModel gets a model URL. That URL is a literal string with a hard-coded host and port, followed by the Server4mobile/model/android path. One branch builds it from message.args["modelName"] and uses the given version. The other branch always loads the "wanshe" model at version 30. Because the host is baked in, changing servers means editing this file, and the preview can drift out of step with login, cart and upload calls.

The shop's endpoints are collected in ValnorixInfo, which builds each one from a server value. That value comes from the VALNORIX_SERVER setting or falls back to a default. ValnorixInfo.modelUrl already ends in /Server4mobile/model. So I only append "/android/" plus the model name and "/model.unity3d", taking care not to double or drop a slash. I'm not adding a second setting just for models.

The tempIsModel toggle and the version handling stay as they are. I still need to check other callers for the same literal host.

A test should confirm that both branches produce the modelUrl prefix followed by the same path as before.